A query's statement grows every time it is built. When a query has both Where and Filter, each Get_Statement call ANDs the filter onto the SQL text owned by Where, so repeated Exe calls pile up conditions. The count statement has problems too. It permanently zeroes TopCount, so later executions lose their limit. For SqlSelect queries it ignores Where and Filter. Building a query's SQL must leave the query unchanged, and the count must reflect the query's own conditions.

Get_Statement takes Where.Statement by reference and, when a Filter is present, assigns a new Sqltext to that same object. The merged text becomes Where's text. The next build wraps it again and migrates the filter's parameters into Where once more. So two calls in a row do not produce the same SQL. I'll build a fresh FrParaStatement and migrate both Where and the filter statement into it, then use that as `where`. This relies on Migrate no longer renaming the other statement's parameter objects and on MigrateParameter no longer rewriting its own text, which is being fixed alongside. Otherwise migrating `where` into the new statement would still touch Where's parameters. Copying Where's statement first would also work, but building a new one keeps both sides symmetric.

In the count method, TopCount is set to 0 and never restored, so the query silently loses its limit. I'll save it, zero it while the count statement is produced, and put it back afterwards. For SqlSelect, adqStat is the raw Statement, so Where and Filter are missing from the count. Calling Get_Statement() there builds it the same way as the query itself. Types other than TableWizard and SqlSelect still leave adqStat null, and I'm not addressing that here. Tests should check that two Get_Statement calls give identical text with Where and Filter set. They should also check that Exe_CountStatement leaves TopCount at its value and respects Where.